The autoconnect test arms a dialog watcher that never fires, because the select-interface dialog stays hidden. The watcher keeps running after the test ends and can interfere with the next test that opens the same dialog, so another test has to retry its connection. Tests should not leak watchers into each other, and that retry should no longer be needed.

`Ui.WhenShown` starts a 100 ms WinForms `Timer` that looks for a form by type name and, once past its deadline, closes every open form of that type. In the autoconnect case of the `SelectInterface` test, `Form_SelectInterface` never appears, so the watcher is still armed after `SelectInterface` returns. For up to 15000 ms it can probably pick up a dialog that a later test opens: it runs its empty action on it, or closes it at the deadline. That is why the device-connection test calls `GetConnectionOneDevice` a second time when `offered` is still null.

I want the caller to own the timer's lifetime. So `WhenShown` returns its `Timer`, and the autoconnect test stops it as soon as the call comes back. Stopping it there is enough: if the dialog had wrongly appeared, the watcher would have acted before `SelectInterface` returned. The other test can then use `WhenShown` and `Ui.Find` instead of its own hand-written timer, and drop the retry. Existing callers that ignore the return value keep working unchanged. A test should check that the connection test passes on its first call, with `offered` filled in, when it runs after the autoconnect test.